The web controls library does not build cleanly. Some source files reference namespaces the project does not supply, and some delegate types are probably declared more than once. The library should compile without these errors while keeping the same public delegates and controls available.

This designer file imports CrystalDecisions.Enterprise.InfoStore, which nothing here seems to use and which probably is not available to this project. Next to TreeViewDesigner it also declares TreeViewResetHookHandler, marked EditorBrowsable Never, and it declares TreeNodeRepopulateEventHandler and TreeNodeEventHandler near TabButtonEventHandler. My reading is that these three delegates are declared again in the files that own their event-args types. That would give duplicate definitions in the CrystalDecisions.Enterprise.WebControls namespace. I still need to confirm that every one of them has exactly one surviving declaration with the same signature.

I will drop the unused import and these three delegate declarations. I will not rename or wrap them, because their names and signatures are public API and callers must keep working. TabButtonEventHandler and the enum stay where they are. Related files need the same kind of cleanup, such as the Utils import in the bindings code. The project also needs the resource lookup that the localized category and description attributes use. A build of the whole library is the main check. A test should also confirm that the tree-node and reset-hook events still accept handlers of those delegate types.